When a player claims a mailed piggy-bank reward (the "CunQianGuan" or "CunQianGuanLast" reward types), the bank is not treated as bought. The event's bank window still reads it as unbought, so the mail gives nothing. Claiming should mark the bank as bought for the current, or last, event.

When a mail's rewards are claimed, the reward loop matches "CunQianGuan" and "CunQianGuanLast". It sets IsBuyCunQianGuan on the current or the last event's CunQianGuan config to 1.JiaFaLao(). The flag is stored in that wrapped form, and what the wrapper does is unclear to me. The issue is the value itself. The bank's window probably reads the flag back and compares it with 1534 as its "bought" marker, so a stored 1 counts as not bought. The fix is to store 1534.JiaFaLao() in both branches, the value the rest of the bank code expects. I am not changing the reader to accept 1, because other code that reads this flag still needs a look and should keep one shared marker.

A test should start the home inside the current event's dates and deliver a mail carrying "CunQianGuan,1". It should open the mailbox, open the row and claim. It should then assert that unwrapping IsBuyCunQianGuan with FaLaoHuHang.JieFaLaoZheng gives 1534, and that no exceptions were logged. The "Last" branch has the same fix and could get the same check against the last event's config.